When an importer asks for another object while it is not registered with a link itself, for example when another importer calls it during an export, the lookup fails with "not registered with a link". Importers called this way should still resolve related objects through the export under way. Importers also want a way to treat a missing or failing optional related object as absent, so it does not abort the whole import.

Today the protected Get on the base importer resolves another identifier only through its own Importer property. If that is null, it throws InvalidOperationException saying the type is not registered with a link. An importer constructed and called by another importer, rather than registered, has no Importer of its own. So any nested lookup it makes, such as a section fetching its material, fails even though an export is running and its link holds an importer that could serve the request. I will fall back to BimLinkObject.Current before throwing. I am assuming it exposes the importer of the export under way, and that still needs a look. Registered importers keep using their own Importer first, so their behaviour does not change. The exception remains for the case where there is neither.

I also want an optional variant that returns null when the other object can't be made, whether no importer is available or its import throws. It catches the exception broadly on purpose, and it is limited to reference types so that null is meaningful. The doc comment on Get needs to describe the fallback. Tests should cover three cases. First, a nested importer with no Importer resolves through Current. Second, the optional variant gives null when the import fails. Third, the original exception still fires when neither an Importer nor Current is available.